The scrolling background strip behind the footer icons looks wrong. It shrinks and stretches more the longer it runs, so it looks squashed instead of panning at a steady scale. It should scroll smoothly while always showing the same-sized slice of the texture.

In the footer's GUI drawing, m_Bg is drawn with GUI.DrawTextureWithTexCoords. The texcoord rect uses m_count/1000 as its x offset, which is right for scrolling. But its width is m_count/1000 + 0.1. Unity's Rect takes x, y, width and height, not two corner points. So whoever wrote it treated the third argument as a right edge. The sampled span then widens as m_count grows, and the texture gets more and more compressed into the fixed on-screen rect.

The fix is to keep the x offset and pass a constant width of 0.1. Every frame then samples the same fraction of the texture, shifted along. I leave the screen rect, the height of 1.0, and the icon loop as they are. Past 1.0 the offset keeps growing, so the texture's wrap mode probably needs to be repeat for the scroll to stay seamless. That is worth checking on the asset. A check should confirm the visible texel scale stays constant as m_count rises.